The geometry helpers in Tools3D work, but their local variables are hard to follow: num, num2, result2, list, double2, double3. A reader has to reconstruct what each one means: the determinant in the three-plane intersection, the ray parameter in the ray/plane test, the edge endpoints and their plane distances in polygon clipping. The same cleanup is under way across the other geometry and mapping code. I want these methods to read clearly with meaningful local names, and their behaviour, signatures and results must stay exactly as they are now.

The plane-intersection method computes the cross product of p2 and p3 normals into result2. It dots that with p1's normal into num and bails out if the magnitude is at most 1.0E-5. Then it overwrites num with its reciprocal and accumulates p1.D, p2.D and p3.D times the three cross products, reusing result2 through the ref overload of Double3.Cross. RayPlaneIntersection stores the dot of the ray direction with the normal in num. It rejects near-parallel rays at 1.0/100000 and computes the parameter num2 before stepping along the ray. ClipPolygonToPlane walks each edge with endpoints double2 and double3, compares their projections onto the normal with plane.D, and keeps inside vertices and crossing points in list.

There is no bug to fix here. The problem is only that the names carry no meaning. num means something different in each method, and inside the plane intersection it even changes meaning halfway through, from determinant to inverse determinant. The related code in the other geometry files is getting the same treatment: lowestIndex, hull, bestCos, diagonals. So I'm bringing this file in line.

I'll rename by role. result2 becomes cross and num becomes det in the three-plane method. I'll keep det for the reciprocal too rather than introducing an invDet variable. That keeps the statement structure and operation order identical, so the floating-point results can't shift. In the ray method, num becomes denom and num2 becomes t, the usual ray-parameter name. In the clipper, list, double2, double3, num and num2 become clipped, start, end, startDist and endDist. I considered going further, for example using the operator form of the cross product instead of the ref overload, or folding the three accumulation blocks into vector arithmetic. I'm not doing that. It would change allocation and evaluation order, and this pass should be purely lexical.

The edge cases matter only in that none of them may move. The epsilon thresholds and the <= comparisons stay as they are. The strict < plane.D tests in the clipper stay too, so a vertex lying exactly on the plane is still treated as outside. The modulo wrap that closes the polygon is untouched. One detail: the clipper declares out var result in two separate branches. With the rename nothing new collides with result, but I should confirm that the new names start, end and clipped don't shadow anything in the enclosing scope. They are locals inside a static method, so it should be fine.

Nothing else should need to change. Only private locals are renamed, and the public signatures (parameter names p1, p2, p3, rayDir, rayOrg, plane, polygon) stay the same, so named-argument callers are unaffected. I'll still rebuild to catch typos in the many repeated references, especially cross.X/Y/Z and det across the nine accumulation lines.

A test should pin down the current behaviour so the rename can be checked against it. Three axis-aligned planes should intersect at a known point. Two parallel planes among the three should return false. A ray parallel to a plane should return false, and a ray hitting a plane should land at the expected point. Clipping a square against a plane through its middle should give the expected vertices in the same order, including the intersection points. A polygon wholly on the kept side should come back as the same vertices, starting with the second vertex, since each edge contributes its end.